Viewing a verification "with engine step detail" currently opens the same view as the plain verification view: the engine step is not selected. I want this action to open the verification with the engine step selected, so users actually get the engine-step detail they asked for.

ViewVerificationWithEngineStepDetail builds its navigation parameters in the same way as ViewVerification. It sets IsViewMode and IsFromVerificationHistory to true, passes the status id and PosId, and sets IsSelectEngineStep to false. Its summary comment even states that the flag is false on purpose. As a result, the method behaves exactly like ViewVerification, which defeats the point of a separate "engine step detail" entry point. The fix is to set IsSelectEngineStep to true here and to rewrite the summary so it says this is the one difference from ViewVerification.

I'm leaving ViewVerification alone, and I'm not merging the two methods behind a parameter. The change is a single flag, and both paths keep their remaining parameters and the isSeaPassage branch unchanged. The receiving view model probably reads IsSelectEngineStep to pick the engine step, so I still need to check how it handles that flag when in view mode from history. A test should confirm that this path passes IsSelectEngineStep true and ViewVerification still passes false.